The component ships with RestSharp, Newtonsoft.Json and IPAddressRange embedded as resources, but those dependencies do not reliably resolve from the embedded copies on the first call into the client. Calls should work from the very first use without the DLLs sitting beside it on disk.

Embedded dependency loading only works once the assembly resolver is attached. If nothing hooks it up before the first type that references RestSharp or Newtonsoft.Json is touched, the runtime probably looks for those DLLs on disk, and the call fails or quietly picks up a file copy. On net48 there is no built-in module initializer attribute, but the C# compiler only needs one to be declared. So I declare an internal ModuleInitializerAttribute in System.Runtime.CompilerServices and add a Costura.ModuleInitializer.Initialize method that calls AssemblyLoader.Attach. That runs when the module loads, before any of its types is used. I choose this over calling Attach from a static constructor or from each entry point, which would be easy to miss.

The test should make a real round trip: report an address and check the confidence score. Then, for RestSharp, Newtonsoft.Json and IPAddressRange, it should find exactly one loaded assembly with that name. Each should have an empty Location, which shows it came from a byte stream rather than a file.